The toolbar control rebuilds a button's context menu in four separate places: two when the toolbar is first filled, one when a button goes onto a toolbar that has no overflow button, and one when a button moves back from the overflow menu. Each copy repeats the same steps of styling the menu, unchecking the button and copying its submenu entries. Any fix to this has to be made four times and can drift between them. I want one shared routine for this work, with every path behaving exactly as it does today.

Today each of the four sites builds a new ContextMenu for the item. It takes both Resources and Style from the "SpeedMenuContextStyle" resource, sets item.IsChecked to false and then fills a fresh ObservableCollection<Control>. If item.Items.Count is above zero, it walks a copy of item.ItemsSource, cast to ObservableCollection<Control>. A MenuItem becomes a new MenuItem that carries over only Header and Command. A Separator becomes a new Separator. Any other control is added as the same instance. The collection is then set as the context menu's ItemsSource. The four blocks match line for line, including the local named menuCollction, whose spelling is unclear and which I keep as it is.

The need is plain duplication. The comment at the first site explains why the copying exists: every toolbar button gets its own context menu that shares the style resource, and submenu entries are copied so one control never has two parents. That rule now lives in four places. A change to which properties get copied, such as adding Icon or CommandParameter, would have to be made four times, and missing one would give buttons that look or act differently depending on how they reached the toolbar.

I will pull the block into a private method on the control that takes the MenuItem, and call it from all four sites. A private instance method fits because it needs the control's own Resources. I considered moving the menu into XAML as a shared style or template. That would change how and when the menus are created and could bring back the shared-parent problem the copying avoids, so I am not doing it in this change. I also keep the resource lookup and the copy loop as they are, so the move changes no behavior.

Order at the call sites matters. In the path that moves an item back from the overflow menu, the code attaches SpeedButtonContextMenuClosed to item.ContextMenu.Closed right after the menu is built. The helper creates that ContextMenu, so the handler line has to stay directly after the call. The other three sites add the item to speedButtonMenu or currentSpeedButtonMenu after the menu is built, and that order also stays as it is. The explanatory comment can go above the helper as its doc summary, and the comment at the first call site can stay.

Some edge cases carry over unchanged. If an item has children that were not supplied through ItemsSource, the cast yields null and building the ObservableCollection from it would probably throw. Controls that are neither MenuItem nor Separator are still added by reference, so they may still end up with two parents. Both behave the same before and after, and I am not addressing them here.

A test should check, for each of the four paths, that the item ends up unchecked and has a new ContextMenu whose Style and Resources come from the SpeedMenuContextStyle resource. It should also check that submenu MenuItems are new instances with the same Header and Command, that separators are new instances, and that two buttons never share one ContextMenu. For the move-back path, it should check that closing the menu still reaches SpeedButtonContextMenuClosed.